The Excel and PowerPoint loading helpers in this class use the aliases `CellsWorkBook` and `SlideShow` for the Aspose types. The names do not match the library's own type names, and `CellsWorkBook` has odd casing. Anyone reading `GetWorkbook` or `GetPresentation` has to look up the aliases to know what comes back. I want the aliases to read as the real Aspose type names, with no change in behavior.

At the top of the file, `CellsWorkBook` is aliased to `Aspose.Cells.Workbook` and `SlideShow` to `Aspose.Slides.Presentation`. `GetWorkbook` and `GetPresentation` use those aliases as return types and in their constructor calls. Each helper checks `IsFileWritable`, falls back to a temp copy if the file can't be written, and builds the object with or without a password through the matching `LoadOptions`. The logic is fine. The problem is the names, which hide the real types. My plan is to keep the alias mechanism and rename the aliases to `Workbook` and `Presentation`, so the signatures read like the library. I'm not switching to plain `using Aspose.Cells;` / `using Aspose.Slides;`, because those would bring in the whole namespaces. Both define `LoadOptions`, and the file already refers to `Aspose.Cells.LoadOptions` and `Aspose.Slides.LoadOptions` fully qualified, which suggests clashes have been avoided on purpose. Renaming only the two aliases keeps that isolation.

The risk is name collisions. The file also imports `Aspose.Pdf.Text` and uses `PDFCore.Entity`, so I still need to check that none of the imported namespaces, and nothing in `PDFCore.App`, already has a type named `Workbook` or `Presentation`. If one does, references could become ambiguous or bind to the wrong type. Every other use of the old aliases in this file has to be updated too. The aliases are file-local, so callers see only the real types and need no changes. Behavior stays the same, so the tests should still confirm that both helpers open files with and without passwords and that locked files load from the temp copy.